When saving a repair arrangement (维修安排单) fails or is rejected, for example because the operator's department is a first-level department, the warning appears but an edit form then closes anyway and the user loses what they typed. After an exception, most input controls also stay disabled. Failed saves should keep the form open, with the data intact and the form editable.

In the save handler, each failure branch shows a warning: MESSAGE_W012 for the first-level department case, or MESSAGE_W003 for a general save failure. Execution then falls through to the `_arrangementID > 0` check, so an edit-mode form closes right after reporting the failure. The comment there even describes this as expected, but it is wrong from the user's point of view. The fix is to return immediately after each warning. Then the close-or-stay-open logic only runs after a successful save, and I'll rewrite the comment to say that. I prefer early returns to wrapping the close logic in a success flag, because the branches are already separate and a return is the smallest change.

In the catch block, only btnSave and btnClose are re-enabled. If an earlier step called EnableControls(false), the inputs stay locked. I'll call EnableControls(true) and then SetControlStatus(), so that fields which should stay read-only in the current state are probably disabled again. Tests should check three things: in edit mode a rejected or failed save keeps the form open; add mode still behaves as before; and after an exception the inputs can be edited again.